In the apple collect panel, tapping the sell or cask toggle that is already selected still flips the selection to the other one. A failed sell request also gives the player no feedback. Tapping the active toggle should do nothing, and a failed sell should show the server's message.

Right now OnClickSellToggle and OnClickCaskToggle both call ChangeToggle with no check. ChangeToggle switches between the two modes, so tapping the toggle that is already on moves the selection away from it. The fix I'd reach for is to call ChangeToggle only when the tapped toggle's IsOn is false. I'm leaving ChangeToggle itself alone because it is a plain flip and probably has other callers. In the sell response handler, success calls the close handler with sellSuccess and closes the UI. Any other response falls through silently.

I'll add a branch that runs when the success check fails and jo has a "msg" field. That branch opens a toast with jo["msg"].str and the title "操作失败". A response with no msg still does nothing, which I accept for now. The error callback is a separate path, and I'm not changing it here. Tests should check three things: tapping the selected toggle keeps the state, tapping the other toggle flips it, and a failed response that carries a msg shows the toast and keeps the panel open.